The picture box that shows the ellipse is held in the field `ellipsePictureBox`, but its control Name and its designer comment still say "picEllipse". Anything that looks the control up by name has to use the old name. The control's Name should match its field name, so lookups and the designer read the same.

In the designer-generated InitializeComponent, the field `ellipsePictureBox` gets `Name = "picEllipse"`, and the section comment above it also says picEllipse. The field seems to have been renamed at some point without updating its Name property. Code that finds the control through `form.Controls[...]` has to know the stale string. That includes the test that resizes the form to 400 by 300 and checks that the anchored box grew. So the string name and the field name have drifted apart.

I'll set Name to "ellipsePictureBox" and update the comment to match. That is what the designer itself would produce. I prefer this to renaming the field back to picEllipse, because the descriptive field name is already used in code. The anchor, border, location, size and tab settings stay as they are. The test's `form.Controls["picEllipse"]` lookup must change to the new name, or it would return null and fail. Other string lookups of "picEllipse" elsewhere probably need a search too. The test should keep checking that the box found under the new name grows wider than 300.